The UI test for the team's equip detail panel only checks that removing a kongfu from an accompany card clears the slot. It never checks equipment slots, or that the accompany panel's own equip button fills empty slots. Regressions in weapon equip and remove, in second kongfu slots, or in auto-equipping armor and accessories would go unnoticed. Extend the test so those flows are covered end to end, and rename it to describe what it now verifies.

The test starts the main scene and opens an accompany card. It removes the equipped kongfu 4 through the detail panel's RemoveButton, waits until clientKongfuDict[4] is no longer equipped and Gongfu01 is empty, then closes the panel. That leaves the equipment slots and the panel's EquipButton untested, even though they share the same detail-and-remove path and the same list-item controllers.

I am keeping this inside the same test rather than starting a new one, because the card is already open and the kongfu slot has just been cleared. First I tap EquipWeapon's background and pick equipment instance 1 from the shown EquipKongfuListItemUIController items. I wait for EquipInfo to be clientEquipDict[1] and the label to read "Iron Sword". Then I tap the EquipmentSprite, wait for RemoveButton to exist and tap it, and wait for EquipInfo to become null and the label to change. Next I equip kongfu instance 2 into Gongfu02 and check that the slot holds clientKongfuDict[2] and reads "Still Water". The Shown call takes an argument of 2 for the weapon list, probably so it picks the second list, but that needs a look.

Last, I tap the accompany panel's EquipButton and wait for armor and accessory labels of "Leather Vest" and "Jade Ring". This pins down that auto-equip fills the empty slots. Each wait on a weapon or kongfu slot checks both the data model and the label text, so a stale UI or a missed update both fail the test. The method name gets longer to say the accompany panel sets its own equipment.